The C# SCI model no longer builds against the updated Elrevia.SCI interfaces. Tags must now expose their whole text and say whether it can be set, and object members the interfaces dropped must stop being implemented as interface members. This must compile again without changing how tags behave.

In this tag class, Text and SciProject are explicit SciObject members. The interface probably no longer declares them, so explicit implementations of them cannot compile. I am making both internal members instead of deleting them, because code elsewhere in the assembly probably still reads them. Their bodies stay the same: Text still builds from the file text, and SciProject still returns file.Project. The other SCI classes need the same treatment. Callers that relied on the interface members move to GetText() or to casts to SciObject.

SciTag now asks for a whole-text property and a CanSetFullText check. The getter just returns GetText(), the tag's span of the file text. I am not making the setter rewrite that span. A tag's text changes through its existing Name and Value setters, and splicing raw text into it would mean reparsing the tag. So the setter throws NotSupportedException, and CanSetFullText returns false for every input, null included, which keeps the two consistent. A test should check that reading FullText matches GetText(), that setting it throws, and that CanSetFullText always returns false.